The guild jobs end-to-end test checks too little in three places. The title window's content label is only checked for the fixed prefix "Leader is", so a wrong or half-filled localized sentence would still pass. The vote window's countdown label is not checked at all. The invitation scenario raises the recruit to level 25 before it befriends the leader, so it never covers a friend who reaches that level later. The test should check the whole localized title sentence, the countdown's hours-minutes-seconds shape, and a friend who becomes eligible after befriending.

Right now the title step in `GroupJobsTests` opens the title window for the second member and waits for a screen with `title + "ContentLab: Leader is"` and an "Elder" title item. That match is a bare prefix typed into the test. It does not say where the text comes from, and it ignores everything after "is". The label is probably built from template 9210182, filled with the current title and a second value. The test should build the expected string the same way the game does: `string.Format(World.TextOf(9210182), "Leader", World.TextOf(9210112))`. Then a wrong argument, a wrong argument order, or a missing placeholder fails the test. It also follows the pattern the vote assertions already use with 9210188, 9210185 and 9210187.

The vote window already has assertions for the hint, disagree and valid-votes labels, but `TimeLab` has none. Its exact value depends on the clock, so I can't compare it to a fixed string. What I can check is its shape. I'll take the line in `running` that contains `vote + "TimeLab: "`, trim the trailing whitespace, and match it against `\d\dh\d\dm\d\ds$`. Anchoring at the end checks the whole remaining-time part. It also catches a one-digit field that is missing its zero padding, or a raw number of seconds. I use `First` on purpose: if the label is missing, the test throws instead of passing quietly.

The invitation scenario is the bigger gap. At present `SetLevel(recruit, 25)` runs as soon as the recruit's client starts, before anyone chats. So the recruit is already eligible when it adds the leader as a friend, and the test only covers the order "eligible, then befriended". The other order matters too: a role befriends the leader at a lower level and only later reaches level 25. The invitation list must then include it, which depends on the game checking level when the list is built or refreshed, not when the friendship is made. I'm moving the `SetLevel` call to just after the recruit closes the chat, once the 10075 hint has appeared, and before the founder waits for `InviteBtn`. That covers the later-eligibility case. Leaving the level early would keep passing even if eligibility were fixed at friend time.

The order in that block matters. The level change has to come after the friend request is confirmed and before the founder opens the invite list. Otherwise the list might not contain the recruit, and `founder.Screen` would keep waiting for "Name: Recruit" until it times out. The first screen check, which confirms the list is empty, stays where it is, before the recruit exists. I also need to rewrite the comment above the invitation code so it describes the new order: the role befriends the leader from chat, then reaches the level, then is invited.

Nothing outside this test file has to change. The test should pin down three things: the fully formatted title sentence, the hh/mm/ss countdown format, and that a friend who reaches level 25 after befriending shows up in the invite list and can join.